The zoom clamp that runs before the map page gets its zoom level caps the upper end with MaxZoomLevel but writes the lower limit as a bare 0. The existing MinZoomLevel constant is ignored. Both ends should use the named limits, so a change to the minimum actually takes effect.

Before calling InvokeScript("setZoom"), the zoom-change path clamps the value. Anything above MaxZoomLevel becomes MaxZoomLevel, and anything below a literal 0 becomes 0. MinZoomLevel is declared next to MaxZoomLevel with the value 0, but the clamp never reads it. The field comment even admits the lower limit is written as 0 rather than as MinZoomLevel. If someone raises MinZoomLevel, the page still gets zooms down to 0, which is the trap here.

The fix is to compare against MinZoomLevel and assign MinZoomLevel in the lower branch, mirroring the upper branch. Then the comment can simply say these constants are the limits for the zoom sent to the page. While MinZoomLevel is still 0, behaviour stays the same. The dependency property itself still holds the unclamped value, and I'm leaving that alone. It is probably worth checking whether other code compares against a hard-coded 0 for zoom. A test should check that values below the minimum, at 0, in range, and above 17 reach setZoom clamped to MinZoomLevel and MaxZoomLevel.